When recording an absence fails on the server, the screen still keeps the unsaved session as its absence session, even though the user gets the error message and nothing is stored locally. The screen's state should stay as it was before the failed attempt. Only a session the server accepted should be treated as the recorded absence, so the screen never acts on an absence that doesn't exist.

Right now the handler builds the StdSession straight into `absenceSession` before awaiting `SessionsManager.SaveSession(..., confirm: false, process: true)`. Only the "Success" branch saves the model to ItemStore. The other branch shows `Item2` to the user, but `absenceSession` already points at the rejected session. Whatever reads `absenceSession` afterwards probably treats the absence as recorded, so the screen's state and local storage disagree. I still need to check each reader to confirm that.

My fix is to build the session in a local and assign it to `absenceSession` only inside the success branch, just before it goes to ItemStore. I considered setting `absenceSession` to null in the else branch instead. I rejected that because it would also wipe out an earlier absence that did succeed. With the local approach, a failed attempt leaves the previous value alone, and a retry after a failure starts from the state before the failed attempt. A test should make SaveSession return a non-"Success" result and check two things: `absenceSession` is unchanged, and nothing is saved to ItemStore. On success, both should hold the new session.